The back toolbar item on the crash primary page fails to trigger the warning command when the page's BindingContext is assigned after the item is created. The item should pick up whatever context the page ends up with, so tapping it reliably shows the warning on back.

Right now the page builds a ToolbarItem, binds its Command to ShowWarningOnBackCommand on CrashPrimaryViewModel, and then copies the page's current BindingContext onto the item. That copy is a one-time snapshot. If the page receives its view model after this code runs, or gets a different one later, the item keeps the old value, which may be null. The command binding then resolves against nothing and the toolbar button does nothing. A ToolbarItem probably doesn't reliably inherit the page's context when it's created inside a try block at this stage, so I can't just drop the assignment and hope it flows down.

My fix is to bind the item's BindingContextProperty to the page's own BindingContext, using a Binding whose source is the page. That way any later reassignment of the page's context reaches the item and re-evaluates the Command binding. The CommandParameter of true stays as it is. A test should create the page with no context, then assign a CrashPrimaryViewModel, and check that the item's Command is that model's ShowWarningOnBackCommand. It should also check that swapping in a second view model updates the item's Command to match.